Several names in the display code are terse or misleading. Examples are the constructor parameter `state` in DisplayContext, which actually holds a DisplayStateStore, and scratch names like `stored6`, `s0`, `aiEl2` and `valid` elsewhere. They make the code harder to read. I want clearer names with no change in behavior.

Right now the DisplayContext constructor takes a DisplayStateStore under the parameter name `state` and assigns it to `_stateStore`. The class also has a durable-state concept, and a facade probably exposes it, so `state` reads like the state object itself rather than the store. I'm renaming the parameter to `stateStore` to match the field. The other obvious option is renaming the field to match the parameter, but `_stateStore` is the accurate name, so the parameter should follow it. Nothing else in the constructor changes. Callers appear to pass arguments by position, but I still need to check for any named-argument uses of `state:`, because those would break.

The same cleanup applies to a few other places. In the pairing helper, `stored6` becomes `storedCode` and the lambda's `s0` becomes `st`. In Endpoints, `aiEl2` becomes `activeIdxEl`. In DisplayDiscovery, the throwaway `valid` is inlined into the if. None of these touch logic. A test would only need to confirm that construction and pairing still work exactly as before.